On the time-table auto allocation page, a visitor with no user in session is sent to the login page, but the rest of the request keeps running, so postback handlers can still fire. The remaining-period summary also shows blank totals when the distribution or matrix figures come back empty, and the summary table is not kept across postbacks. Unauthenticated requests should stop at the redirect, the totals should read 0, and the summary data should survive postbacks.

Page_Load calls Response.Redirect("~/Login.aspx", false) when Session["UserId"] is null. With false, the response only gets a redirect header. The page lifecycle carries on, so any control event handler on a postback still runs for a user who is not logged in. The comment there even says false keeps the request alive. I'll pass true so the request ends at the redirect, and rewrite the comment to match. That thrown abort is acceptable here because nothing after the redirect should run. Handlers elsewhere in the page probably assume a session exists, which is why cutting the request short is better than guarding each handler.

In the summary loader, TotalDistribution and TotalMatrixPeriod come from dt.Tables[2] via ToString(). A DBNull or empty value gives "". The labels then read "Total Distribution Periods : " with nothing after it, and any later arithmetic on these strings would probably fail to parse. I'll default each to "0" when it is empty. ClassSecCount already starts at "0", and I still need to check how the other two are initialised. I'll also store dt.Tables[0] in ViewState["dirState"] right after the fetch, so postback logic can rebind without another database call. I still need to check where that key is read. Tests should pin down three things: no postback handler runs without a session, empty totals display 0, and the table survives a postback.